The recipe-button test only covers the Sandwich recipe, whose first step is a bread-to-anchor step. That keeps a scene-dependent step in a test that is really about the button tap: it should start a recipe, open the first step's view with the right parameters, and set up what comes next. The test should use the Soup recipe, whose first step is empty, and check that the recipe's ingredients (Tomato and Water) are registered and that the next step adds ingredients. That pins down the ingredient flow.

Right now the test builds the "BreadAddToAnchorStep" view scene and adds a "SandwichButton" box whose RecipeUIButtonActivation has the action key "Sandwich". It taps the centre, runs three frames, and expects a BreadAddToAnchorRecipeStep, the "BREAD_ADD_TO_ANCHOR_STEP" view node, and a next step nicknamed "Filling". Anchor-based steps probably depend on RecipeItemAnchor objects and colliders in the scene. That makes the test heavier than a button-activation test needs to be. The anchor class is also dropping its RequireComponent(typeof(Collider)), so the anchor path is in flux and a poor thing for this test to rest on.

I'll point the test at the Soup recipe instead. I build the "EmptyStep" view scene, set the button's key to "Soup", and expect an EmptyRecipeStep, the "EMPTY_STEP" view key, and "Soup" as RecipeName. The checks that the StepView's "STEP" parameter is the same step object and that "STEP_NAVIGATION_KEY" is "NEXT_STEP" stay as they are. Those are the real contract of the flow transition.

For new coverage, I assert that CurrentRecipeIngredients.Keys equals Tomato then Water, in that order. The order matters, so if the dictionary ordering isn't guaranteed this may need a look. I also assert that GetNextRecipeStep returns an AddIngredientsRecipeStep, checking its type rather than its nickname so the test doesn't break if step names change. The Soup recipe data and its flow XML probably already define these steps, but I should confirm that "EMPTY_STEP" exists as a view node in XML/Flow.